In DealListPage, the marker constants that choose how an Amazon listing page is parsed have opaque names: Id1, Id2, DivClass and DivClass_2. Anyone reading the branch conditions cannot tell which page layout each one detects, or that two of them bound a block of markup. Each marker should get a name that says what it identifies: the start and end of the result list, the search-result list, and the bestseller grid. Parsing behaviour must stay exactly the same.

DealListPage checks the page HTML against four string constants in a fixed order. First it looks for "s-result-list" (DivClass) and splits on "s-result-item". Next it looks for "zg-item-immersion" (DivClass_2) and splits items on that same string. Last it falls back to "id=\"s-results-list-atf\"" (Id1). In that branch it keeps what follows Id1 via SplitEx(Id1, 1), trims at "id=\"centerBelowMinus\"" (Id2) via SplitEx(Id2, 0) when that marker is present, and then splits on "<li id=". The numbered names hide that Id1 and Id2 are a start/end pair and that the two class names stand for different layouts: a search-result list and a bestseller grid.

I rename the constants in place to ListStartId, ListEndId, SearchResultListClass and BestsellerGridClass. I leave them as locals rather than hoisting them to class-level fields, because nothing outside this method appears to use them, and moving them would widen the scope of a purely cosmetic change. I also leave the inline ItemSeparator literals alone. The bestseller branch repeats "zg-item-immersion" as its separator, and merging that with the class constant would tie two roles that only happen to share a value today.

Every use inside the method has to be renamed, including both SplitEx calls and the nested Contains check on the end marker. Otherwise the method stops compiling. The constants are method-local, so no other code should need edits. The values, the branch order and the LogCount calls stay untouched, so behaviour does not change. A test should feed sample HTML for each of the three layouts and check that the same products and counts come out as before.